The calculators disagree on what the stored air-tightness value of a zone means. Each one reads it through its own enumeration (a P1 set here, and P0, P6 or other sets elsewhere), so the same number can mean "measured" in one calculator and something else in another. A zone's n50 then depends on which calculator processes it. The reference-building default class and the "use the design n50" check in this calculator should follow the single shared air-tightness categorisation the other calculators use, so one stored value gives the same meaning everywhere.

Right now this calculator reads `enumAirTightness` through `P1Enums.AirTightness`. For reference buildings it writes `High`, with the comment "Dichtheitsklasse II", in both the non-residential and the residential branch. In `SetDefaultNaturalVentilationParameter` it copies `fn_50_design` into `ResultsParameterZone.fn_50` only when the stored short equals `P1Enums.AirTightness.DesignInput`. The field is a short, so the compiler never catches that the P2, P6 and other calculators cast different enumerations into the same slot. The underlying fault is that the numbering is tied to whichever enum a given calculator picked, not to the field itself.

I'm moving every reader and writer onto `P2Enums.AirTightness`. The other calculators are being switched the same way: their `DetermineN50` checks compare against `P2Enums.AirTightness.Measured`, and the GEG20 reference default becomes `Category_I`. In this file the reference-building assignment becomes `Category_II`, which is the class the existing comment already names, and the design-n50 check compares against `Measured`. I considered keeping the P1 names and adding a mapping table, but that would leave two numberings for one stored field. That is the ambiguity I'm trying to remove.

The heating operation-mode lines also go through a P1 enumeration, `P1Enums.OperationModeHeating`. Their trailing comments already record the codes 2 and 1. I'm writing those short codes directly, so this block no longer depends on that P1 type, which is probably on its way out too. Before doing that I need to check that `IntermittedPartlyHeatedEnvelopeHeating` really is 2 and `ContinuousEnvelopHeating` really is 1, and that whatever reads `enumOperationModeHeatingOperatingTimes` expects those codes. The `fh_G > 4.0f` threshold stays as it is, so a height of exactly 4.0 still gets mode 1.

What else needs attention: any input files or UI that persisted air-tightness values under the old P1 numbering will be read differently now. Those stored values probably need migrating, or at least a review. For tests, I'd pin down four cases. First, a zone whose air tightness is `P2Enums.AirTightness.Measured` gets `fn_50` equal to `fn_50_design`, and any other category does not. Second, a reference building stores `Category_II` for both residential and non-residential zones. Third, heating modes come out as 2 for `fh_G` above 4.0. Fourth, heating modes come out as 1 for `fh_G` of 4.0 or below.